The penalty table editing screens in the billing module have dead local variables that are declared or assigned and never read. Examples are an unused flat-amount decimal in two grid validation paths, an unused node-type string, and a never-consulted "overall validation OK" flag in three per-node-type validators. They add compiler warnings and noise, and they hint at logic that does not exist. The code should be cleaned up so that only variables that matter remain, with no change in validation behavior.

In this form, two validation methods declare dPenaltyFlatAmt inside the branch that checks the penalty detail and its frequency objects. It is initialised to NullDefault.DecimalDefault and never used again. The OneTime path calls ValidateGridEntry with values read straight from the grid row cells. Another method declares sNodeType but reads the node type from objPenaltyTableDetail. The three validators ValidatePeriodicPenaltyTypeNode, ValidateMonthlyPenaltyTypeNode and ValidateOneTimePenaltyTypeNode each compute bOverallValidationOK from objResult.IsSuccess and then just return objResult. None of these locals changes behavior; they only raise warnings and make readers look for logic that isn't there.

I'm removing the declarations rather than wiring them into something. Nothing in the surrounding code says what a flat amount or an overall flag should feed into. Inventing a use would change validation semantics, and cleanup should not do that. I'm leaving the empty validators themselves in place, because callers probably depend on them and their ref parameters. Cutting them is a separate decision.

The same tidy-up fits nearby billing files. In one, a tautological "&& (true)" guard before ModifyTableItem, an unused iPenaltyDetailKey and an unused Result in SplitSelectedNode can go. In another, a redundant "l_Exists = true" inside a branch that already requires l_Exists is also removable. There are no edge cases, because every removed local is written at most once and never read. Tests should confirm that OneTime and non-OneTime grid validation, and the per-node validators, still return the same Result for the same inputs. The build should also no longer warn about these variables.